The album button in the share dialog does nothing today: ShareToCameraAlbum is empty, so tapping it neither saves the video nor the snapshot. Users need it to save the current photo or video to their camera album and see its progress. Repeated photo saves must keep earlier photos, not overwrite them.

Right now ShareToCameraAlbum has an empty body. A coroutine, ShareToAlbum_IEnumerator, already takes a file path, so the missing piece is choosing that path, setting up state and starting it. For a video the recorded file already sits at persistentDataPath plus VideoFilename. A photo has no file yet; it exists only as thumbnailTexture. So I encode it with EncodeToJPG and write it to disk first. If every photo went to one fixed name, the next save would replace the last, so I keep a counter in PlayerPrefs under PhotoIndexKey and build the name from PhotoName, the index and ".jpg".

Before starting the coroutine I set albumSharedState to Saving and call ShowSharePanel. The status text then reads "Saving..." at once, and the coroutine can move it to the finished message. The test should tap share and then the album button with a photo target. It should check "Saving...", then "The photo is in your album" after a short run, then exactly one PhotoName*.jpg in the Album folder. PhotoName probably has to be public for the test, and how the coroutine copies files into Album still needs a look.